The menu script spawns a short sound prefab whenever the player navigates: moving the selection, leaving a screen, picking Crown or Deathmatch mode, or switching to the Infinity setting. Each of these spots stores the spawned object in a local variable whose name talks about particles bursting, even though it holds a sound. That misleads anyone reading or editing the menu logic. The local should be named for what it actually holds, matching the naming cleanup in the score, kill and timer scripts, and menu behaviour must stay exactly the same.

In GestionMenu, each sound cue follows the same steps. The code picks a random index, instantiates a Transform from one of the sound arrays (SonPlay, SonLeave, SonGameModeGameOfCrown, SonModeGameDeath or Infinity), and moves it to the menu object's position raised by 0.2 on y. Every time, the result goes into a local called ParticulesAEclater. That name describes particles to burst, which has nothing to do with an instantiated sound prefab. Someone reading the mode-selection branch could easily think a visual effect is spawned there. The name is probably left over from code copied out of a particle-spawning script.

I'll rename it to NewSound at every spot: the three SonPlay cues, the SonLeave cue before the credits timer reset, the Crown and Deathmatch selections in both of their branches, and the Infinity cues. Each declaration sits in its own block, so the old name was declared many times without clashing. The new name behaves the same way, and no block can shadow or collide with another. The variable never leaves its block. It is assigned once, has its position set, and is then dropped, so nothing elsewhere in the project can refer to it.

The repetition suggests a shared helper that takes an array and plays a random element at the offset position. I'm not doing that here. The blocks do not use the same indexing. Most pick with Random.Range(1,j+1) and index [i-1], while the first Crown and Deathmatch selections use Random.Range(0,j) and index [i]. Merging them means first checking that both forms pick from the same range, and that is a behavioural question, not a naming one. Keeping this a pure rename keeps the review trivial. A helper can come later as its own change.

Nothing about the logic moves. The random ranges, array indices, the 0.2 offset, the bSonPLay flags, the KillAFair and iModeDeJeu assignments, the AudioSource Play calls and the Timerb resets all stay exactly as they are. Because these are method locals and not fields, Unity serialization is not involved. No scene or prefab keeps a value under the old name, so no inspector wiring can break.

The same pass covers a few other names. In ScriptKill and ScriptTimer, the Text field called Scores does not show a score at all. It shows the kill goal in one script and the match timer in the other, so they become KillText and TimerText. Both are private and set in Start with GetComponent, so renaming them affects nothing outside. In GestionDeLaGame, tempBasD holds the rounded seconds left in the match, and secondesRestantes says so. Its only other use is the end-of-match comparison, which changes with it.

There is no behaviour to pin down beyond "nothing changed". The project should compile with no stray reference to the old names. A quick play through the menu should still spawn the expected sound when moving the selection, leaving screen 2, choosing each mode from either branch, and toggling Infinity, with each cue appearing at the same raised position as before. The kill and timer texts should still update each frame. The match should still end when the rounded remaining time reaches zero.